In the health bar's Damage method, the local named curPercentage actually holds the percentage from before the hit. That name suggests the current value, which makes the impact-force calculation easy to misread. The name should say what the value is, with behaviour unchanged. Several other scripts have similar vague local names that need the same cleanup.

Damage copies goalPercentage into a local before it subtracts the scaled damage from hp. It then recomputes goalPercentage as an integer percentage of maxhp and resets dmgMulti to 1. impactForce is the old value minus the new one, divided by 100. The local is called curPercentage, but once goalPercentage is updated it is no longer current; it is the pre-hit value. Someone reading the subtraction could think the sign or the order is wrong. Renaming it to previousPercentage makes the drop obvious. I'm not reordering the statements or inlining anything, because the snapshot has to be taken before goalPercentage is recomputed.

This is only a rename, so the behaviour stays the same. A test should confirm that impactForce still equals the percentage drop divided by 100 for a known hp, maxhp and dmgMulti. The same pass renames flag, x and tmpItemInventoryName in the other scripts.